LevelEndController, like several other game scripts, compares booleans against a throwaway local `bool i = true`. It also declares arrays as null and assigns them on the next line, and wraps print arguments in extra parentheses. This clutter makes the pause, win and lose checks harder to read. The wanted outcome is a tidy-up of that noise that keeps gameplay behaviour exactly the same.

In Update, the local `i` is only ever true. So `Pause == i`, `Win == i`, and in WaitAndRestart `GuiEmpty.transform.active == i`, `boo == i` and `boo != i` all mean the same as comparing against the literal true. I'll write `== true` and `!= true` directly and drop the local. I'm deliberately keeping the explicit `== true` rather than reducing to bare booleans, so each condition reads the same as before and stays consistent with the sibling scripts. The same goes for the redundant `if (!Pause)` inside the else and the redundant `Target.Length == 0` inside the else branch: they are harmless, and removing them is a separate decision.

The `Target` array is declared null and then immediately assigned from `FindGameObjectsWithTag("Target")`. That collapses into one initialised declaration. `print((Target.Length))` loses its extra parentheses. Nothing about ordering changes: `StartCoroutine(Mission())` still runs before the lookup, and the yield in WaitAndRestart with the `boo` recheck stays as is. The same cleanup applies in LevelMonitor, LevelWinController and ParachuteTrigger. In DestructionBaril and ExplosionObjects, the unused `GameObject` locals that hold Instantiate results also go. There is no new logic to test, so the check is that pause freezing, the win arming on seeing targets, and the delayed lose screen behave as before.